The shared enums used by the Qi test cases (test result, debug log level, and probably others such as units, DUT profile and message type) now follow an upper-case naming convention. This test-case file still refers to the old mixed-case members for pass/fail results and the error log level, so it no longer builds against the shared model. I need this file, like its sibling test cases, to use the current member names. Every verdict, description text and logging path must stay exactly as it is today, so existing test reports do not change.

Right now this test case records its verdicts through TestResult.Pass and TestResult.Fail. Those verdicts cover several checks: the "not applicable" path for transmitters outside EPP/EPP5 with load below 8W, the check that the Freq packet follows the SS packet stop bit, the operating-frequency limit check, the rectified-voltage check, and the missing-Ping-phase fallback. Both catch blocks log through WriteToDebugLogger with DebugModeType.Error. Those mixed-case members are what break the build now that the shared enums use upper-case names. Sibling test cases already refer to TestResult.PASS, FAIL and ERROR and to DebugModeType.ERROR, so the shared types have probably been renamed and every consumer has to follow.

The fix here is a mechanical rename. Every Pass becomes PASS, every Fail becomes FAIL, and the log level becomes DebugModeType.ERROR. I do not want to touch any condition. Freq timing still passes only when timedif is between 0.009 and 0.011 inclusive. Operating frequency still has to sit strictly between dMinvalue and dmaxvalue from TrasnmitterLookupTable. Voltage still fails below 3 or above 9. A null previous phase is still recorded as a fail and not as a review, and the comment there still describes that. The description strings stay the same word for word.

Another option would be to keep the old names as aliases in the enums, either as duplicate members with the same values or as obsolete members. I would rather not. Duplicate values in a C# enum make ToString return one of the two names with no guarantee which, and that could quietly change the verdict text in reports. Aliases also leave two spellings in use across dozens of test cases. Updating the call sites keeps a single source of truth, and the compiler finds every spot I miss.

One detail needs care. This file also uses TestResult.Review in the branch where the result is not a pass and the capture is incomplete. None of the sibling updates I am following mention Review, so I am leaving it alone. I still need to confirm in the enum definition that Review was not renamed too, because otherwise the build will stop there next. A second point: if any report, export or persisted data writes the enum name as text, the visible label may change from "Pass" to "PASS". I should check how results are serialized before calling this a purely internal change.

Beyond this file, the same rename probably has to reach every test case in both the base namespace and the V_1_3 namespace. That includes TestResult.ERROR, Units.MILLI, DutProfile.EXTENDED_POWER_PROFILE and the longer MsgType names such as WirelessPowerIDPacketLSB and Configuration. A full solution build is the real checklist here. Any leftover reference to an old member is a compile error, so nothing can slip through silently.

For tests, the first bar is that the solution compiles. After that, I want to confirm that verdicts keep their old mapping: a timedif of 0.010 still gives PASS and anything outside 0.009–0.011 gives FAIL; a voltage under 3 or over 9 gives FAIL; a frequency outside the lookup limits gives FAIL; a missing Ping phase still gives FAIL with its message. I also want to check that an exception inside ExecuteTestcase or ValidateTest still reaches the debug logger at the error level.